A silent installation that picks the Custom profile but has no feature checked should not carry on as if the user had pressed Next. It should stop on the features page with the same exit code 98 that a refused licence gives, and the install log should name that page. That way scripted installs fail clearly.

In silent mode, GoThroughPages presses Next until the page stops changing or the wizard has to exit. It does not look at whether Next is enabled. So a Custom profile whose features page has nothing checked probably gets pushed past a page that a user could not leave. I'll make the loop also require buttonNext.Enabled. A page that disables Next then counts the same as a page that keeps itself, which gives "Silent installation stopped on pageFeatures" and exit code 98. This seems cleaner than adding a special check in the features page. The profile page's OnPageLeave should also stop leaving common programs selected from earlier runs.

In the silent tests I'll add a case right after the licence case. It passes "/eula=agree" and "/profile=Custom" and asserts 98 and the pageFeatures message. Because tests run in one process, the helper has to clear the static dictChecked in PropertyDialogFeatures, so checkbox states from earlier tests don't leak in. Another test class wants to read the install log too, so Log() becomes internal.